The game factory methods in Burraco.Logic store the newly built Game in a local variable only to return it on the next line. This is a small readability and cleanup request: the methods should return the constructed game directly, and behaviour must not change.

Both the method that builds a fresh game from a gameInitializer and LoadGame construct a Game from the state, the match state, and the validator and executor picked by game mode. Each then assigns it to a local named game and returns that local. The variable adds nothing. It is never inspected or modified in between, so returning the constructor call directly reads the same and removes a line of noise in each method. The shuffle and the StartingPlayerId assignment that come before the construction in the new-game path stay exactly as they are.

This is the same tidy-up being applied elsewhere in the logic code, where temporaries like value and finalScore are also dropped. I'm keeping the two methods separate rather than having one call the other, because they take their mode from different sources: gameInitializer.gameMode in one, gameState.GameMode in the other. Existing tests that create and load games should pass unchanged. No new test is needed beyond confirming that the returned Game carries the given states and the validator and executor chosen by mode.